When a person's kinships are loaded, the list also brings in rows that belong to other people, where this person only appears as the relative. A person's kinship list should hold only the rows recorded for that person, so that what is shown and saved is that person's own.

Today pessoas_parentescoTableAdapter.Fill selects rows where id_pessoa or id_pessoa_parente equals the given id. Its doc comment says this is deliberate: it returns both sides of the person's kinships, meaning the person's own rows and the inverse ones. Those inverse rows then sit in the same DsCads.pessoas_parentescoDataTable as the person's own. A screen bound to that table probably treats every row as belonging to the person being edited. It can then show, change or delete another person's entry, and on save the adapter writes those rows back as they are. I will narrow the filter to id_pessoa = @p0 alone and drop the comment that no longer holds.

I would rather fix the query than have callers filter out the inverse rows, because every caller of Fill would otherwise need that same filter. Some code may have relied on the inverse rows, for example to show who lists this person as a relative. I still need to check those callers, and any that want both sides should use their own query. A test should give person A a kinship to B, fill for B, and check that A's row is absent. It should then save B's kinships and confirm A's row is unchanged.